Transfers that have already been released (situation "AT") can still be deleted from the transfer list, which should not be possible. Deleting should be refused with a warning whenever any selected transfer is released. Also, after a transfer is released, the grid keeps showing stale data until it is reloaded by hand.

The delete handler checks the user's access with Usuario.VerAcesso and then goes straight into its loop over gridView1.SelectedRowsCount, processing every checked row. Nothing looks at the SITUACAO column, so a released transfer ("AT") gets deleted like any other. Before that loop runs, I'll walk gridView1.GetSelectedRows() and read SITUACAO for each handle. If any is "AT", I show a warning with Extensoes.MsgPadrao and return. That blocks the whole batch rather than skipping the released rows, so the user never ends up with a partial delete they didn't expect. Using Convert.ToString copes with null cells.

In the release handler, the code sets SITUACAO to "AT" and IDFUNC_AUTORIZA and saves with QuatezoTransfBo.Alterar, but never refreshes the grid. I'll call InitGrid() after the save so the new status shows up, which also lets the new delete check see it. That call sits inside the loop, so it probably runs once per released row; I still need to look at what InitGrid does to the selection during that loop. A test should try to delete a mixed selection that includes an "AT" row and confirm nothing is removed.